Restoring "我的单词" from a backup in replace mode first empties the wordlearning table and then copies the backup in. If the copy fails, for example because an older backup has a different column layout, the user is left with an empty word list. A failed restore should leave the current words untouched.

The replace branch of the restore runs two separate word.mydb.update calls. The first is "delete * from wordlearning". The second is an INSERT … SELECT from the backup file via an IN clause. Each one commits on its own, so when the INSERT throws the delete has already happened and the words are gone. An older backup can be missing a column such as Pass, and then select * no longer matches the table. I want both statements on one connection inside one OleDbTransaction. I take the connection from word.mydb.myconntion(), which probably hands back an open connection; that still needs a look. I commit only after the insert succeeds, roll back and rethrow in the catch, and close the connection in finally.

Rethrowing matters. I am assuming an outer handler reports "恢复失败", and that needs checking. With the rethrow, "恢复成功" is not shown after a failure. I don't pre-check the backup schema, because the transaction covers every cause of failure. The test should build a backup with the Pass column dropped, run a replace restore, and assert that the failure message appears and the existing words are still apple and book.